The colour chooser tests have three near-identical facts checking that a press on the hue and saturation quad, on the luminosity bar in RGB mode, and on the wheel in RGB mode chooses the same colour whether or not a channel box had the keyboard focus before it. Each repeats the same setup and loop, and each stops at its first mismatch. I want one fact that covers all three press surfaces in a single chooser session and reports every surface that picks a different colour. The suite should stay easy to extend and give a clearer failure picture.

Today there are three separate facts: ChooserQuadPressWithAChannelBoxFocusedChoosesThePointsColour, ChooserLuminosityBarPressWithAChannelBoxFocusedChoosesThePointsColour and ChooserWheelPressWithAChannelBoxFocusedChoosesThePointsColour. Each calls SetUpChooserTables, opens the dialog through WhenChooserShows with Color.Blue, and picks a page through TabControl1.SelectedIndex. The luminosity and wheel facts also set SolidRadioButton. Each then loops over ConfirmButton and RedSpinBox: it clicks a basic colour swatch, focuses the box, and sends a press to the target through CallHidden. Finally it compares the two MainPictureBox.BackColor values with Assert.Equal. Apart from the target control, the point, the page, the mode, the swatch index, and the wheel fact's missing cursor move and mouse-up, the three bodies are the same.

The trouble is duplication, and failures that only name one surface at a time. I am folding them into one fact, ChooserPressWithAChannelBoxFocusedChoosesThePointsColour. It uses parallel arrays: targets holds PreviewPictureBox, SwatchPictureBox and PreviewBox, and points holds (40, 60), (5, 40) and (centre + 60, centre). An index i runs from 0 to 2. For each i it sets SolidRadioButton.Checked to i > 0, selects page 2 for the first two and page 3 for the wheel, and clicks swatch 5 only for the luminosity bar and swatch 20 otherwise. Each surface gets its own chosen list. A mismatch adds i to a differ list, and the fact ends with Assert.Empty(differ). That follows the wrong-list pattern the earlier test just above already uses. A reader sees every failing surface in one run, which is more useful than three facts that each give a single bare inequality. I am keeping arrays and a loop, not a helper sub with parameters, because the test sits inside one WhenChooserShows callback and the one dialog is reused.

Some details shift in the merge. The wheel case used to send only OnMouseDown and never moved the cursor. Now it also gets OnMouseUp and a Cursor.Position set over PreviewBox, to match the other two. That probably does not change the chosen colour, since the colour is read after the press, but I should confirm the wheel's mouse-up handler does nothing surprising. The quad case never touched SolidRadioButton and so ran in whatever mode the dialog opened in. Now it sets Checked to False explicitly. Clearing a radio button may not select its sibling, so the quad case probably still runs in the opening mode. I need to check that this is the mode the old fact exercised.

Running the three surfaces in sequence in one session means state from one can leak into the next. Each inner round clicks a basic swatch before focusing a box, which resets the starting colour, and the mode and page are set fresh at the top of each iteration. So the two colours compared for a given surface should only differ by the focus. centre is computed once from PreviewBox.Width before the loop. That is fine as long as the wheel box does not resize when the page or mode changes; I should check that.

Nothing outside this test file should need to change. SetUpChooserTables, WhenChooserShows, Click and CallHidden are used exactly as before. The dialog is still closed through CancelButton.PerformClick after the loop.

The merged fact should pin down one thing: for each of the three surfaces, pressing the same point after focusing ConfirmButton and after focusing RedSpinBox yields the same MainPictureBox.BackColor, and differ stays empty. If the fact fails, the indices in differ name which surface regressed.